The liquidity level display converter, which gives each level its short Persian state label and longer tooltip, still uses the old scenario-state and level-status names. The liquidity contracts now use WaitingForMss, WaitingForGap, MssConfirmed, GapDetected, CandidateReady, Invalidated and Expired, and the status Mitigated, so the converter no longer matches the contract. Update it so every current state and status gets the same Persian label and explanation as its old equivalent. The debugger and setup screens should then show the same text for levels as they did before the rename.

StateText first switches on level.ScenarioState. If no state matches, it falls back to level.Status, and any unknown status reads as "منقضی". The tooltip method has the same structure with longer sentences. Both still use the old members: SweptAwaitingMss, SweptExhaustedAwaitingReverse, ReverseAwaitingMss, MssAwaitingGap, FullCandidate, and the status Swept. Other code that uses the contract already relies on the new names. The debugger view model counts LiquidityScenarioStateV1.WaitingForMss and LiquidityLevelStatusV1.Mitigated, and its waiting-for-gap count now moves to a single WaitingForGap. So this converter is probably one of the places that no longer builds against the renamed contract.

The mapping keeps the existing text and only changes the member names. SweptAwaitingMss becomes WaitingForMss ("منتظر MSS"). MssAwaitingGap becomes GapDetected ("گپ یافت شد"). FullCandidate becomes CandidateReady ("کاندید کامل"). Status Swept becomes Mitigated, still "لمس‌شده". The only real merge is on the gap side. Two old states both showed "منتظر گپ" as their label, and they shared one tooltip arm through an `or` pattern. The contract now has one WaitingForGap state, so each switch needs just one arm for it. That also makes the comment "Two scenario states map to the same label" false, so I reword it to keep only the part about falling back to the status and reading an unknown status as expired.

I could keep a pattern that lists several states, in case the contract adds more gap-waiting states later. But the debugger's WaitingForGapCount now uses a single equality check. Listing members that do not exist would not compile, so a single arm is the honest form. MssConfirmed, Invalidated and Expired keep their names and text. The `_` fallback to Status stays as it is, and so does its last `_ => "منقضی"` arm.

On edge cases: a ScenarioState with no explicit arm still falls through to the status labels. A level that is Mitigated but has no scenario progress should therefore read "لمس‌شده", not "منقضی". That was the point of the old Swept arm, and it is the one status rename that would fail quietly if missed. I leave the Persian strings untouched, including the zero-width non-joiners (\u200C), so the text is exactly what was there before. The setup view model and the debugger view model change alongside this for the same rename. It is still worth checking the rest of the project for leftover uses of the old state names, for example in XAML triggers or other converters.

A test should call StateText and the tooltip method for every current LiquidityScenarioStateV1 value and check the exact Persian string. For WaitingForGap, it should check "منتظر گپ" and the MSS-confirmed, waiting-for-gap tooltip. It should also check the status fallback for Active, Mitigated and Invalidated, and that an unmapped status gives "منقضی".